The UI test helper can only close a dialog by giving it a fixed answer such as OK. Some flows cannot be tested that way. Save Scan and Open Scan ask for a file name. Other dialogs need a value typed in and a particular button pressed before the program carries on. I want tests to fill in such a dialog and press a named button, while every other dialog is still closed with the default answer. Tests also need the repository root, for example to reach stub programs, and not only the samples folder. Existing tests must keep working unchanged.

Today `TestSupport.Sample` walks up from the test's base directory until it finds `EmailRecovery.sln`, then builds a path into `../shared/samples`. The climb and the path join happen in one place, so a test that wants another folder under the repository, such as a stubs directory it puts on `PATH`, has no way to reuse the climb. I'll split out `RepoRoot()` to return the directory holding the solution. `Sample` then becomes a thin join on top of it, with the same result as before.

`RunUI` runs the body on the shared STA thread. It has an answerer that looks at open forms, skips any that are not both modal and visible, records the title and texts, and sets `form.DialogResult = p_Answer`. That one fixed answer is the limit. A Save Scan prompt closed with OK has no path in it, so the save and open code never gets a real file. I'll add an optional `Func<Form, bool> p_Fill` as the last parameter, defaulting to null. When it is given and returns true, the test has handled the dialog itself. Otherwise the answerer falls back to `p_Answer` as now. The dialog is still recorded first, so the returned texts stay comparable. Because the parameter defaults to null, existing callers compile and behave as before. I chose a callback over a per-title answer table because the tests need to pick a dialog by its type or title and act on its controls.

For the common case I'll add `TypeAndPress(dialog, text, button)`. It searches the control tree recursively, since text boxes and buttons often sit inside panels. It picks the first `TextBox` or editable `ComboBox` (`ComboBoxStyle.DropDown`), and the button whose text, with `&` removed, matches the given name. If either control is missing it returns false and touches nothing, so the dialog still gets the default answer and the test does not hang. One edge case: if the pressed button does not close the dialog, the answerer will probably offer it to `p_Fill` again on its next pass. Tests should therefore press buttons that close.

The tests should pin down a few behaviours. A saved scan, reopened through a typed path, rebuilds the folder tree and the preview. A scan saved by another version of the program is refused with its message. Saving before any scan gives the "Pls Scan PST file first to save scan." prompt. For the Help menu, the tests check which windows each item opens, and that the stubbed viewers are started with the repository's `stubs/bin` on the path.